The save and data loading code relies on lambda-based list conversions such as ConvertAll and on shorthand like the null-coalescing operator. The project wants these written as plain, explicit code, probably because the target toolchain or runtime handles generic delegate conversions poorly, and so the style matches the rest of the codebase. The resource data class must load, pick the current wrestler, and serialize exactly as it does today.

In WPResourceData, the constructor builds Wrestlers by calling ConvertAll on WPSaveData.Rows(dict, "Wrestlers") with a lambda that wraps each row in a WrestlerItem. ToDict uses the same conversion to turn each WrestlerItem back into a dictionary. GetCurrentWrestler looks up the first ID in mCurrentWrestlerIDs and falls back with ?? to Wrestlers[0], or to null when the list is empty. None of this is wrong in logic. The aim is to drop the delegate-based generic conversion, probably for AOT or older-compiler reasons, without changing behaviour. The same rewrite is happening in the opponent, quest, league, reward and alliance loaders, so this file should follow the same pattern.

I'll fill a new List<WrestlerItem> in a foreach over the rows. In ToDict I'll build a List<Dictionary<string, object>> the same way. That is the same element type ConvertAll produced, so callers that read "Wrestlers" back see no difference. I'll turn the ?? into an explicit null check with an early return. Order must be kept, because GetCurrentWrestler falls back to index 0. An empty Wrestlers section has to give an empty list, not null. A test should cover a ToDict/constructor round trip that keeps wrestler order and count, an empty wrestler list, and the fallback to the first wrestler when the current ID doesn't resolve.